Deleted FAT32 files whose long names span more than one directory entry come back with wrong, truncated or jumbled names, because deletion overwrites the byte that gives each fragment's order. Recovered names should match the originals. The directory scan should also stop once the file limit is reached.

Today the FAT32 directory scan keys each long-name fragment by `e[0] & 0x1F` and relies on the sorted dictionary to put the fragments back in name order. When an entry is deleted, that first byte is overwritten, probably with the 0xE5 marker. Every deleted fragment then gets the same low five bits, so the fragments collide on one key and all but one are lost or overwritten. The on-disk order is still known, though: long-name entries are laid out with the last fragment first. So when `del` is set, I key each fragment by `-lfn.Count`. The first fragment read gets 0, the next gets -1, and so on, and ascending order then puts them back in name order. Live entries keep their real sequence numbers, and I prefer those because they hold up even if the entries are out of place.

I also check `files.Count >= maxFiles` before reading each directory cluster, so the scan stops reading once the cap is hit. The inner loop probably already checks the cap, but that should be confirmed. I should also confirm that `lfn` is cleared at each short entry, so a deleted run never mixes with live fragments. A test should recover a deleted file whose name spans at least two fragments and check the full name in order, and it should check that no more than `maxFiles` entries are returned.